The LEFENG product price update job has no test. It should send each SKU's price to lefeng.item.price.update and log whether each SKU succeeded or failed. It should also mail an error naming any SKU whose price the mall refuses. Without a test, a regression here could go unnoticed.

The LEFENG Updateprices path of the Product job has no test today. The neighbouring tests cover the description job and other malls. The behaviour I want fixed in place has three parts. There is one lefeng.item.price.update call per SKU, with sku_outer_ids and lefeng_prices in the form. There is a per-SKU log line starting "更新:" followed by the SKU and "成功" or "失败". There is an error mail starting "LEFENG更新价格出错" when the mall answers with a non-zero code. A unit test against the existing harness (Style, Lf, Run, Form) is cheaper than checking the job against the live mall.

I'll build a style with two SKUs and script the mall to accept the first call (code 0) and refuse the second (code 1 with a msg). The test asserts that both SKUs are sent at 19900, in order 0101 then 0102. It checks that the success line ends with a bare "|" and the failure line ends with "|F", so the status suffix is pinned too. It also checks that the job still finishes OK when one SKU fails, and that the mail names the failing SKU, 0102. The 19900 price is what I expect Style(1, 1) to produce, and I should confirm that in the helper.